A project can be pinned to a branch when it is added, but opening that project ignores the pin. It always opens on whatever is checked out in the folder, so the user has to switch to the pinned branch by hand every time. Opening a pinned project should land on its pinned branch. If that branch can't be opened, the project should open on the checkout as before, with the reason shown in the branch notice.

Right now the branch picker's handler does everything inline. It mounts the chosen branch through _mounts.MountAsync. If the outcome is FollowingCheckout or PinnedAndCheckedOut, it falls back to the checkout. If the mount fails, it sets BranchNoticeText (no git, not a repository, branch gone, or mount failed) and refreshes branches. Otherwise it clears the notice, sets ViewedBranch, and reopens on a WorkspaceTarget for the mount. Opening a project with a pinned branch has to do the same thing, so I'll lift that tail into a private OpenBranchAsync(project, branch) keyed on a plain branch name rather than choice.Name. I want it to return whether the branch ended up shown. The open path then uses it only when project.PinnedBranch is set, and falls back to the normal _workspace.OpenAsync run when it returns false.

Edge cases: when the pinned branch is the one already checked out, the mount reports following or pinned-and-checked-out. That path goes back to the checkout and I return true, because the project is open. A failed mount leaves the notice text in place and returns false, so the caller still opens the checkout and the user sees why. The open path should also release any previous mount and clear ViewedBranch before deciding, so a branch from the last project doesn't linger. A test should remove the project, re-add it pinned to a branch, open it, and assert it shows that branch. It should then check that going back to the checkout still works.